The scripted test driver cannot put a value into a scene when a scenario has to begin partway through, as if an earlier scene had already handed that value on. It can only click, type into input fields and press keys. Scripts need a command that writes a value into a public field of a script in the scene. Separately, a sprite image reads the same in the scene description whether it is drawn fully or half-transparent, so a dimmed image cannot be told from a normal one. Faded images should be marked as such.

Today the command switch in Program handles taps, pinches, click, type, key and load, among others. Type already reaches into a script: it splits a "Type.field" target on the dot, uses Find to get the component, reflects the named public field and, since it is an InputField, sets its text and runs a frame. Nothing lets a script set a plain field such as a scene index or a flag that another scene would normally hand on. I'll add a "set" verb taking the target and one value word. It works like Type: split the target, Find the component, GetField, then SetValue with the string run through the existing Convert helper for the field's type. That keeps enums, numbers and bools handled the same way elsewhere, and I don't have to write a parser per type. The value is a single word because it is taken from w[2]. A misspelt type or field will probably throw from Find or, since GetField returns null for an unknown name, at SetValue rather than fail quietly, which is fine for a test tool. I won't run a frame here, because the value probably has to be in place before the scene's own code reads it.

In the description switch, an Image shows only its sprite name. I'll add " (faded)" whenever image.color.a is below 1. The check is a strict less-than, so full alpha is left as it is. A test should set an enum field and a numeric field, and should check that a half-alpha image reports faded while an opaque one does not.